In the treasury report, the total-records label (showing a placeholder of "999999" in the designer) does not show the number of records in the whole report. It appears to count only what is on the current page, and it may not even be counting anything. Users need it to show the true record total for the entire report so they can check it against the data they expect.

Right now lblTotalDeRegistros has its Summary set to xrSummary1 with Func set to Count and Running set to Page. It also has no data binding, so the summary has no field to count. At best it counts per page, and it may just show its design-time text "999999". Both things are wrong for a label meant to report the total number of records.

I'll bind the label's Text to the "Valor" field through an XRBinding. Every row probably has a Valor, which makes it a sound field to count. Then I'll change Running from Page to Report so the count covers the whole report and not only the current page. The location, size and font stay as they are. In the designer file the binding goes before the summary assignment, following the usual order. A test should run the report on a data set that spans more than one page and confirm that the label shows the full row count. It should also check that an empty data set gives a count of zero and not the placeholder text.